When a reservation's room is assigned and its guests are generated, the guest created for each reserved room is not marked as that room's host. As a result, the room never appears where host guests are listed, such as lending items. Several screens also fail to recognise a reserved room: cancelling a reservation room, cancelling a reservation form, and the room-status chart. They should all treat it as reserved (预留) and match it by the guest name and account the reservation recorded.

When guests are built from a blocked-rooms row, the code copies IsHost from the row. It falls back to false when the column is null, so the first member of a reserved room usually is not a host. I want that first generated member to always be the host, because each reserved room needs exactly one host. Reading a column that is usually empty does not guarantee that. The other problem is the enum aliases. EnumGuestSatus.Reserve and 预约 are both 1, and 逃账在住 is 32. These callers compare them against room-status values, so those comparisons never match a reserved room or an occupied-dirty room. Pointing the aliases at the right room-status numbers probably fixes those callers without editing each one. The aliases that stay at 1 (Reserved, HasReserve) are used for guest status and must not move.

The test should pin each piece. After the booking, the inventory row for the room must carry the reservation's guest name ("郑入住") and the form's FolioId. Its Status must equal both (int)EnumGuestSatus.预约 and Reserve. The generated member must have IsHost set. After check-in, the room must show up in GetRegistrationGuests4IsHostTrue, which is the list used for lending items. Other fixtures also need updating: the per-test cleanup should delete blockedrooms rows for the test rooms, or leftover blocks may break later tests.